The model editor service provider's class name has a lowercase "p" in "Serviceprovider", so it doesn't match its interface. The container registration can't build it under the expected name. Fix the name so the code compiles, and pass the provider the four services it requires.

Today the class is named ModelEditorServiceprovider, and so is its constructor. The interface it implements is IModelEditorServiceProvider, with a capital P. The container setup already calls `new ModelEditorServiceProvider()` with no arguments. That call fails twice. The name is spelled differently, and the constructor needs four dependencies: a generator factory, a relations data source, a semantic model data source and an evaluation service. A null for any of them throws, naming the parameter.

I'll rename the class and its constructor to ModelEditorServiceProvider. I won't keep the odd casing and change the caller instead, because the interface and the existing call site both expect the capital P. At the registration, I'll fill the constructor from the container. The generator factory and evaluation service come from there. I'll build a RelationsDataSource from the factory and the IUserContextProvider getter, and create a SemanticModelDataSource. That needs new using directives for their namespaces. The other files gain using directives too, probably for the same build fix. I still need to check that IEvaluationService is registered before it gets resolved. A test should resolve IModelEditorServiceProvider from the container and assert it is non-null and that none of its four properties is null.